The feature-code dialog's style section does not work for point and line graphics. Its text-style path already relies on a shared step that makes the style row visible, but that step and the point and line variants are missing.

Point codes should show "point style" with the current point style and a caption naming the style's symbol or the style itself. Line codes should show "line style" with the current line style, plus the area-style row only for area codes. Picking a point style should carry its symbol into the code definition.

ShowTextStyle already calls ShowStyleRow, so the style row's visibility logic belongs in one helper that every graphic type shares. That helper makes the label, the button and the layout visible. The point and line branches are probably also called from elsewhere in the dialog without being defined, so I am filling in that set rather than inlining visibility toggles at each call site. ShowPointStyle hides the caption first, then sets the iF2_PtStyle label. It labels the button with the first entry in PointStyleNames that IsCurrentPointStyle matches, and hands useSymbolName to ShowPointStyleName. ShowLineStyle follows the same pattern with LineStyleNames and iF2_LineStyle. It then decides on the area row from EscodeDefinition.DefaultGraphic: an Area code gets ShowAreaStyle, and any other code has its area label, button and layout set to Gone. Hiding the row explicitly matters because the dialog reuses its views, so a row left over from an earlier area code would otherwise stay on screen.

The symbol update after a style pick is a separate concern. Only names starting with "p_" are point styles, and I compare case-insensitively through ToLower. I look the style up in solvarix.Store.StyleModelList with a case-insensitive name match and cast it to StylePointModel. I change the symbol through IFE_ChangeSymbolName only when the model exists and has a non-empty SymbolName. Every other style leaves the symbol alone. If no current style matches, FirstOrDefault returns null and the button ends up with empty text, which I accept. HideStyleCaption, ShowPointStyleName and ShowAreaStyle still need a look to confirm they exist with these signatures.

Tests should cover these cases:
- An area code shows the area row and a plain line code hides it.
- The button text matches the current style.
- A "P_" name in different casing still updates the symbol.
- A point style with an empty SymbolName, or a non-point style, leaves the symbol unchanged.